The test WithNoServerEachCallGivesItsFailureValue blocks on an async API call by reading `.Result` on the returned task. That is sync-over-async and can deadlock or tie up a thread. The test should await the call properly and still check the same outcomes.

Right now the xUnit test is a plain void method. It points API_SERVER_URL at a free local port where nothing is listening. Near the end it builds an EchoRequest message and calls offline.APIRequestAsync(message, true). It then reads .Result and asserts that the value is null. That blocks the test thread on a task. xUnit supports async test methods, so there is no reason to block, and blocking can hang under a synchronization context or give confusing wrapped exceptions.

The smallest fix is to make the method return a Task, mark it async, and await the call inside the Assert.Null. I am writing the fully qualified System.Threading.Tasks.Task, probably because the file doesn't import that namespace. The follow-up assertions should stay the same. ConnectionState should be BadButRetry, and ConnectionRetryTime should fall between 50 and 61 seconds from now. Those checks now simply run after the awaited call finishes. Other calls earlier in the test that also use .Result are worth a look.